The operations list fails to set up its columns: assigning a width of 0 to the hidden Tag column and to OperationTitle makes the grid throw, because a column width below its minimum is rejected. The list should load without errors, keep Tag effectively invisible, and let OperationTitle start from its narrowest allowed width before scaling.

Right now the column setup gives Grid_List.Columns["Tag"] a Width of 0 and also sets OperationTitle to 0. A DataGridView column rejects any width under its MinimumWidth and throws, so this code breaks at the first of these assignments. The existing comment says Tag should have "no visible width" and stay out of the scaling loop; zero was simply not a value the grid accepts. Hiding the column with Visible = false is another option, but it changes how the column behaves elsewhere, and other code probably still relies on Tag being present, so I'll keep it shown at the smallest legal width. I'll set Tag's MinimumWidth to 2 and its Width to 2, and update the comment to give the reason.

For OperationTitle, which is in the scaling loop (its Tag is 2), I'll use the column's own MinimumWidth instead of a literal. That way the value is always legal whatever the minimum is. The scaling code that later widens OperationTitle should be checked to confirm it doesn't depend on a starting width of exactly 0. A test should build the grid without an exception and assert that Tag's width is 2.